The consumers of the actions-enabled model in the main application wiring get the raw model straight from the app proxy. Any change to that model reaches every dependent part of the UI, even when the enabled state those parts care about has not changed. This causes needless recomputation and repainting. I want these consumers to be notified only when the relevant enabled state really differs. The actions factory must keep working from the complete enabled model as it does now, so that building and enabling actions behaves the same.

Right now the wiring takes `appProxy.getActionsEnabledModel()` and stores it in `enabledM`. That one object goes into `ActionsFactory.create` and probably to other components further down the same setup code. Nothing sits between the proxy's model and those listeners. Whatever the proxy publishes reaches every consumer as a change, even when the part they read is identical.

This file already has a pattern for the problem. The config model is split into `ufsConfM`, `ufsFilterConfM`, `userColorM` and others. Each one is a `FilterModel` over `configM` with a small filter, wrapped in a `CachedModel` using `Comparators.getEqualsComparator()`, so a listener only fires when its projected value really changes. I want the same treatment for `enabledM`. The filter belongs next to the actions factory's enabled logic, as `ActionsFactoryEnabledHelper.EnabledFilter`, because that helper is where the meaning of the enabled model is defined. The filter probably projects only the enabled-state portion of the model.

I could also filter once and hand the filtered model to the factory. I don't want that. `ActionsFactory.create` probably relies on the full content of the proxy's model, including whatever the filter drops. So the factory keeps receiving `appProxy.getActionsEnabledModel()` directly, and only the other consumers of `enabledM` get the cached, filtered view. That keeps the factory's behaviour unchanged and limits the change to notification traffic for the rest.

Edge cases depend on the filter's output. `CachedModel` with the equals comparator only suppresses updates if the filtered value has a correct `equals`. Identity semantics would make the cache useless, and a too-coarse `equals` would hide real changes. Null values from the proxy need a look too: the filter and comparator should handle them if the model can be empty before initialization. I also need to check every place `enabledM` is read in this file. Each must still get the information it needs from the filtered value and must not reach for fields the filter no longer carries.

A test should pin down three things. A change to the underlying enabled model that leaves the filtered projection equal must not notify listeners of `enabledM`. A change to the actual enabled state must notify them exactly once with the new value. The actions factory must still see the full, unfiltered model, so its actions enable and disable as before.